Saving a document to the server has two problems. If the user has never logged in, the save crashes instead of asking them to log in first. If writing the local MWX file fails, the save shows a bare message box and then continues as if nothing went wrong. Both cases should stop the save and report a clear error.

SaveDocumentToServer checks LastLoginConnection.User for null, but it dereferences LastLoginConnection without checking it first. Before any login that connection is probably null, so the check itself throws a null reference instead of showing the MSG_LOGIN_FIRST warning. I'll test the connection for null before the User. SaveMWXFile has its own flaw. When SaveContents or MWXFile.SaveFrom fails, it calls MessageBox.Show and returns void. Its callers can't tell that anything failed, so they go on to upload or report success with a stale or missing file.

I could return a bool, but every caller would have to check it, and one that forgets brings the bug back. Throwing EditorException makes the failure stop the save unless someone deliberately handles it, and it lets the error be reported through the same path as other editor errors rather than a raw MessageBox. Every caller of SaveMWXFile still needs a look, to confirm an EditorException there is caught and turned into a failed or cancelled result, not an unhandled crash. Tests should cover three things: a null LastLoginConnection gives the login warning and EditorActionResult.Cancelled, a failing SaveContents throws, and a failing SaveFrom throws.